A configuration update that arrives while the world map is open should refresh the normal world map so it shows the new segments, but it must not reload the challenge world map or bring up a loading screen there. Nothing guards this today, so a change to the reload handling could quietly break either side unnoticed.

The world map tests drive scenes through the Run harness and check the camera setup and which WorldMapSegment objects exist. For example, the challenge map is checked to show only its one background segment. None of them covers what happens when a config update arrives mid-scene, so I want a test that pins down both outcomes. The first half opens WorldMapNew with "config:4" and waits a few seconds. It then checks that the active scene is still WorldMapNew and that four segments exist, which probably reflects the segment count of that config. Checking the scene name matters because a reload should land back on the same map, not on some other scene.

The second half runs WorldMapChallenge with the same config. It asserts the scene stays WorldMapChallenge and that no LoadingScreenLoader exists, since a loader object is the clearest sign that a reload started. Reading the active scene needs SceneManager, so the file needs the UnityEngine.SceneManagement import.